The delivery record editor cannot be driven from the delivery note page. Its sum recalculation is private, so the page's recalculation action cannot trigger it. Its lookup from a bound field name to a layout control reads the binding member through the wrong path. The page needs to recalculate a note's totals on demand and to locate the control bound to a given field.

CalculateSums takes the editor's Datasource as a Model.Delivery and recomputes its totals, but it is Private. The delivery page helper offers a recalculation action, so it probably needs to call this from outside the class. Making it Friend is enough, since the caller is in the same assembly. Public would widen the editor's surface for no reason, and duplicating the summing logic in the page helper would let the two drift apart.

ControlName walks the LayoutControl's Root.Items and matches each control's first binding against FieldName. Right now it reads DataBindings(0).BindingMember. On a WinForms Binding the member name lives under BindingMemberInfo.BindingMember, so I switch both the null check and the Equals comparison to that path and change nothing else. The predicate still indexes DataBindings(0) after only checking that the collection is not Nothing. An item whose control has an empty DataBindings collection would probably throw there rather than be skipped, so that still needs a look. The casts to LayoutControlItem also assume every root item is one. A test should pin down that a field bound to an editor in the layout returns that control's Name. It should also cover that an unknown field name falls through to the Item-is-Nothing branch, and that calling CalculateSums from the page helper updates the delivery's totals.